Several networked features share or borrow message kinds whose names don't match what they carry. For example, the petal face and the petal storm both send under one kind, so one feature's messages can reach the other's handler. Every feature, critters included, should have its own clearly named kind.

The critter's static hook registers a handler on Net.Msg.Crit. The wander logic broadcasts [kind, id, x, z, start time] under the same value, so this file is consistent with itself. The trouble is in the message table as a whole. The petal face and the storm both use Petals, so each one's broadcasts probably also land in the other's handler and are read with the wrong layout. Cats send under Candle, and other names like Nopper and BruceEaten don't match their features. I'm giving every feature a distinct entry named after it, and the critter's becomes Critter.

Here the change is only a rename in the On registration and the ToAll send. The payload layout and the unknown-id guard stay as they are, and both sides must use the same entry. Every other caller of the old names has to move in step, and I still need to check that nothing else relies on the old enum values. A test should confirm that all Msg values are distinct, and that a critter message reaches only the critter handler.